The generated C# binding for the mapsforge `Align` enum exposes `fromString` as an instance method. Callers therefore need an existing `Align` value just to parse a string into one, which defeats the purpose. The method is declared to use the instance's own handle, while the comment says the static `fromString` on the other enums works on the class. `Align.FromString("center")` should work as a static call without an instance, matching the other enums. It should also not misbehave at the JNI level by treating a static Java method as an instance one.

Right now `FromString` on `Align` is a non-static C# method. It looks up `id_fromString_Ljava_lang_String_` with `JNIEnv.GetMethodID` and then calls `JNIEnv.CallObjectMethod` on `((Java.Lang.Object) this).Handle`. In the Java API `fromString` is probably static, as it is on the other enums. If so, asking for an instance method ID is wrong: the lookup probably fails, or it produces an ID that is then used with the wrong call kind. The comment even records this as a deliberate difference from the other enums, which reads like a mistake that was written up rather than fixed.

The fix is to make the binding static. The lookup moves to `JNIEnv.GetStaticMethodID` against `class_ref`, and the call moves to `JNIEnv.CallStaticObjectMethod` with `class_ref` as the target. The comment changes to say it goes through the class reference like the others. I keep the existing `Register` attribute and the JNI signature. I also keep the marshalling: the string passed as a local reference, freed in `finally` even when the call throws, and the result wrapped with `GetObject<Align>` using `TransferLocalRef`.

Making the method static breaks any caller that currently calls it on an instance, so I need to search the project for uses. The cached ID field is already static, so caching still works the same way. A test should call `Align.FromString` with a valid name, without any instance, and check that the right constant comes back. A second test should check that an unknown name behaves the way the Java method defines, whether that is null or an exception, and that the string reference is still released in that case.